The UI tests cannot get through anything that opens a modal dialog. A simulated click on a button that shows a dialog blocks until a person closes it. So the IP group test fakes its setup by writing the settings directly, and the macro editor has no test at all. Tests should be able to open such dialogs, work in them as a user would, close them, and carry on. A dialog that never closes must fail the test, not hang the run.

Today `Click` invokes the control's non-public `OnClick` through reflection and then calls `Pump`. When the handler calls `ShowDialog`, that call does not return until the dialog closes, and the dialog runs its own message loop. Nothing in the test can act in the meantime. That is why the IP group test sets `IP_GROUP_IP` and `IP_GROUP_ENABLED` in `Settings.Default` and calls `RefreshIpGroupButton` itself, which skips the dialog it should be testing.

A background thread is no use, because the controls belong to the UI thread. A `System.Windows.Forms.Timer` does work: its ticks run on the UI thread inside the dialog's modal loop. I'll start one before the click. On each tick, once `Application.OpenForms` holds more than one form, it passes the newest form to the next step. The timer stays stopped while a step runs, so the step cannot be re-entered. Steps click with a bare `Press` that does not pump, since the dialog's loop already handles the messages. Once every step has run, each further tick counts up while a dialog is still open. After more than 20 ticks it closes the newest form, and the asserts then fail with "a dialog stayed open" and check that all steps ran. `System.Windows.Forms.Timer` would clash with `System.Threading.Timer`, so the `System.Threading` using goes. The tests should pin down two things. Adding two IPs and pressing enable-all in the IP group dialog leaves `_IP_GROUP_ENABLED` true. A brightness step recorded in the macro editor sends `810rb045\r` when the macro runs and is saved to `Macro_M.xml`.